In the proxy configuration code, the "case 5" path adds an authorization header and can get a successful response. Even then, it returns a null credential, so callers treat a working proxy login as a failure. It should return the credential that worked.

Right now case 5 builds the web request, adds the authorization header from the encrypted username and password, and calls GetResponse. When wRes is non-null, it logs the response length and a success message. It then returns networkCredential, which is never assigned on this path. A comment near the return admits this: on success the value stays null because no NetworkCredential is created. Callers probably read null as "this case failed" and either try other cases or give up.

The fix is to build the NetworkCredential inside the success branch, from CryptographyAlgorithm.Decrypt of byteUsername and byteUserPwd. That branch only runs when a response actually came back, so failures and exceptions still return null. The stale comment should go. A test should pin down that a successful case 5 returns a non-null credential with the decrypted username and password, and that a failed request still returns null.